The station-cut code that picks `yfb` carries a redundant `(double?)` cast on the null branch of its conditional, which clutters the line and draws a redundant-cast hint. I want that noise gone, with `yfb` keeping its nullable type and exactly the same value at every station.

Today `yfb` takes `yFlatBottomMax` only when `xMidShipAftPos` is non-null and `currentPos` is the same reference as `xMidShipAftPos` or `xMidShipFwdPos`. Every other station gets null. The null branch is written as `(double?)null`. Because `yfb` is declared with `var`, the conditional has no target type. Dropping the cast therefore only compiles if the other branch, `yFlatBottomMax`, already has a nullable type such as `double?`, and I expect it does. I still need to check its declaration before relying on that, because otherwise the expression loses its type.

If it is nullable, the cast adds nothing. Removing it leaves `yfb` as `double?` and passes the same values into the intersection, so the two flat-bottom ends and the null-based fallback that searches up to 3 frames aft and forward behave exactly as before. A test should confirm that only the two flat-bottom ends receive `yFlatBottomMax` and every other station receives null.